Pausing and resuming the app credits carrot fields with harvests they have not earned yet. Each resume counts the in-session progress again on top of the time since the last harvest, so repeated pause and resume cycles award early harvests. Progress should reflect only real elapsed time.

Today CheckTimeElapsed adds the gap between currentTime and lastHarvestTime onto productProcessedTime. But productProcessedTime already holds the ticks counted during play since that same harvest moment, so the time is counted twice. After 50 s of play with the clock agreeing, a resume sees about 100 s of progress. Each later resume adds the gap again, which pushes the field past its interval. The harvest loop also never moves lastHarvestTime forward, so after a catch-up harvest the next resume counts that time again. I'll keep the larger of the two values instead of summing them. Each harvest in the loop then moves lastHarvestTime on by the interval it subtracts.

The test places a carrot field, runs 50 s, then sets lastHarvestTime to 50 s back. It cycles pause and resume twice and asserts zero harvests. Then it runs 12 more seconds and expects exactly one, so the normal timer still completes afterward.